The import code has dead and redundant bits left in it. Dates are reformatted into strings that are never read, and the success result is built with a needless ternary. These trigger analyzer warnings and make the code harder to read. Clean them up without changing what gets imported or returned.

In the lot-handling block, the production date (sDtaProdu, falling back to DCCDTA) and the validity date (DCTDVL) are parsed with ParseExact as "yyyyMMdd". Each is then turned back into a "yyyyMMdd" string (sDtaProduInsert, sDtaValInsert) that nothing reads. GravaLote gets dtDtaProdu.ToShortDateString() and dtDtaVali.ToShortDateString() directly. So I can drop those two locals outright. The ParseExact calls must stay, though, since they produce the DateTimes that are passed on. They also still throw on a malformed date, which feeds the catch that fills sMsg, so that failure behaviour holds. The method's final return, (sMsg == "") ? true : false, becomes plain sMsg == "". The comment above it already states that success depends only on an empty sMsg, so the meaning is the same.

The sibling import classes have the same leftover reformatted-date strings and the same ternary returns, so I clean those in the same pass to keep them consistent. A test should feed a document line with an empty DCTDVL and one with a value, and check that GravaLote still gets the same short-date arguments. It should also check that a bad date still yields false with a message.